Setting a CircleItem's Radius currently overwrites the radius that every item shares, which feeds its bounds and physics bodies. The circle's size should belong to the circle alone. The physics tests should also build bodies the way the game does, from textured items.

Today CircleItem hides the base Radius with a `new` property that just reads and writes base.Radius. So whatever radius an editor circle is given becomes the item radius, and bounds and body creation pick it up too. The physics test helper relies on that: it builds CircleItems and sets Radius directly. That does not match the game's bodies, which are textured items whose radius TextureItem derives from the sprite, at 0.45 of the side. I will give CircleItem its own plain Radius auto-property and stop forwarding it. The bounds getter keeps reading base.Radius. I will note there that the bounds can therefore differ from the drawn circle. Whether anything should reconcile the two still needs a look.

This decoupling breaks the test helper. PhysicsWorld.AddCircle now has to create a TextureItem with a 1×1 "Pixel" sprite scaled to a square side, so the level needs a SpriteSheet registered. The tests switch from radii to sides, and every expected position follows from 0.45 × side. For example, two side-40 bodies 30 apart have radius 18 each and overlap by 6, so each is pushed out by 3. The tests should pin these derived values, so a change to TextureItem's radius rule shows up in them.